Resuming saved TikTok replacement corrections can attach to the wrong source. A correction is matched to a video only by an id, across every workspace. The file on disk is never compared with the hash the correction recorded. The check of the creator's published videos also follows whichever workspace is active when it runs. A correction should resume only against the local video in its own workspace whose content hash matches the recorded one. It should refuse to go on when the file no longer matches or when TikTok Studio shows no completed old copy, so nothing is uploaded against the wrong post.

Today each saved correction looks up its video with `SingleOrDefault` on `v.Id == request.SourceVideoId` over all of `state.Videos`, with no workspace filter. It then runs `CropGuard.ValidateSourceCandidate(source.FileSha256)` on the thread pool. That only checks the copy's own hash. It never compares it with anything the request recorded. A correction saved in one workspace can therefore bind to a same-id video elsewhere, or to a file that changed since the correction was written, and nothing stops it.

The verifier is also odd. On every call it builds a whole new `TikTokNativeReplacementProvider` just to reach `PublishedVideos`. That inner provider uses `Wid` and `state.SettingsFor(Wid)`, not the captured `workspace`. So if the user switches workspace mid-flow, the read follows the new one. The `Wid != workspace` guard runs once, before the verifier exists, so it does not cover later calls. The binding lambda is also copied twice, and it carries project-copy paths, manifest, audio hash and metadata. It does not carry the hash the correction expects or the old remote id it replaces.

My plan is to identify the source by what the request actually recorded. I match on `WorkspaceId == workspace` plus `Hash` equal to `request.SourceSha256`, case-insensitively, since stored hashes may differ in case. The hashing step then checks the copied source against `request.SourceSha256`, so a drifted file fails before any session opens. A video that is missing under those rules is skipped, as now. Two videos in the workspace with the same hash still throw from `SingleOrDefault`. The comment needs to say that.

The binding becomes one shared function. It records workspace, account, `OldRemoteId`, source path, the hash in lower case, and the time of verification. The verifier stops building a nested provider. It calls `client.ReadPublishedAsync(workspace, t)` on the single shared client, and it throws "TikTok Studio did not show a completed old copy; no replacement was uploaded." when the list is null or empty. It then builds evidence from `TikTokPublishedAccountProof.BrowserEvidence` using the client's identity for that workspace. I am choosing this over keeping `PublishedVideos` because the outer provider already receives the verifier. A second provider gains nothing, and it carries the `Wid` drift.

Other parts have to follow. `NativeReplacementSourceBinding` probably needs the new fields, and the old ones may go. The verify helper, `ReadPublishedAsync`, `GetIdentity` and the proof builder all need checking. The evidence code casts `proof["videoIds"]` to `List<string>` and `proof["publishedTimes"]` to `Dictionary<string, object>[]`. I need to confirm that `BrowserEvidence` returns exactly those types, or the verifier will fail at runtime. The `Wid != workspace` and GUID/zone guards after the awaits stay as they are. The provider and adapter wiring stays the same too: one provider shared by the coordinator and the adapter.

Tests should cover these cases:
- A correction whose hash matches only a video in another workspace is skipped.
- An upper-case stored hash still matches a lower-case request hash.
- A file whose current hash differs from `request.SourceSha256` throws before any session is added.
- The binding reports the lower-cased hash and the request's `OldRemoteId`.
- An empty published list makes the verifier throw with the exact message above.
- With a populated list, the evidence carries the captured workspace and account even if `Wid` changes between calls.